On the BMLD trial form, most of the controls do nothing when used. Picking a paradigm in the probe type box does not copy the left-ear settings to the right ear or lock the right-ear boxes. Hovering over the time-shift, probe type or signal type boxes shows no help text, and moving away does not clear it. Picking a method or decision rule leaves old help text on screen. The code for all of this exists but never runs. The form should react to these controls as its code intends, so experiments are set up correctly.

This part of the BMLD_Trial partial class holds the handlers for the experiment controls. ProbeTypeComboBox_SelectedIndexChanged sets up the paradigm: for indices 0 to 3 it copies the left-ear frequency, bandwidth and level to the right ear and locks the right-ear boxes. MicroSecondsTextBox_MouseHover puts the field on the Window colour and shows help about the time shift in microseconds. MicroSecondsTextBox_MouseLeave parses the entered value inside a Try. The hover and leave pairs for ProbeTypeComboBox and ToneOrNoisebandAsSignalComboBox set and clear HelpLabel. MethodComboBox and DecisionComboBox clear HelpLabel when the selection changes. BMLDisiLabel_Click is empty.

None of these subs has a Handles clause. I also find no AddHandler call that attaches them, though I want to search the whole project to be sure. So they are ordinary private methods that no event ever calls. That is the whole fault: the logic is fine, but nothing runs it. The same gap exists in the other BMLD_Trial partial files, for example the left-ear CF, PSD and noise-level handlers and ToneOrNoisebandAsSignalComboBox_SelectedIndexChanged. It also exists in IntensityDiscriminationTrial, so I am fixing those files in the same pass.

I could attach everything with AddHandler in the constructor or after InitializeComponent. Adding Handles to each sub is better here. It matches the usual Windows Forms style in VB, it puts the wiring next to each method, and a missing or misspelled control name becomes a compile error instead of a silent no-op. Handles only works if each control is declared WithEvents. The designer normally does that, but I need to confirm it for every control I name. If any AddHandler call for these events does exist somewhere, I must remove it, or the handler will run twice.

Wiring the SelectedIndexChanged handlers changes behaviour during start-up. The form needs a Load routine that runs BMLD_1.POCZ_BMLD once and sets default indices on the combo boxes, including ProbeTypeComboBox, MethodComboBox and DecisionComboBox. Each of those assignments will now fire its handler. Setting ProbeTypeComboBox.SelectedIndex from BMLD_1.ProbeType will run the paradigm logic and may lock the right-ear boxes. That is probably correct, but the order matters: the left-ear text boxes should be filled first so the right ear copies real values rather than blanks. Likewise, setting the ToneOrNoisebandAsSignalComboBox index fires its handler, which only acts when the new index differs from BMLD_1.ToneOrNoisebandInitialIndex. The Load routine sets it to that same value, so the handler should do nothing on start-up.

The MouseLeave handler for MicroSecondsTextBox will now run every time the pointer leaves the box. That includes the case where the box is empty or holds text that is not a number. The Try is there for that, but I want to check that its Catch gives sensible feedback and does not throw on a blank entry. Wiring the empty BMLDisiLabel_Click has no effect, but it keeps the handlers consistent.

For testing, I would open the form and check the following. Hovering the probe type, signal type and time-shift boxes shows their help text. Leaving the probe type and signal type boxes, or changing the method or decision combo, clears HelpLabel. Choosing each probe type index from 0 to 3 copies the left-ear frequency, bandwidth and level to the right ear and makes those right-ear boxes read-only. The form loads with its default indices and no exceptions, and each handler runs only once per event.